Under Mono, SearchTogether breaks in two places. After the login dialog has shown an error, the process can end, apparently when that dialog is later cleaned up. The new-version notice also fails to open the download page. Login should stay stable, and users should be able to reach the setup download.

In the sign-in path, the login dialog `ld` is shown and its `Identity` read, but it is never disposed. That leaves it to the finalizer. Under Mono, finalizing the error box the dialog owns makes WinForms lay out a half-finalized dialog, and the process ends. Disposing `ld` explicitly after the block that sets `g_oID` and `userAuthenticated`, in the block that encloses it, releases it on the UI thread first. I place the call after the identity is read so the result is not lost.

For the update check, `Process.Start(updateInfo.DownloadUrl)` depends on shell-executing a URL, which Mono does not do. I could start `xdg-open`, as the privacy link does. But the sidebar already hosts a browser, so opening the URL in a new tab through `((STClientControl)g_oActiveClient).NavigateInNewTab(url, false)` keeps the user inside the client. The cast assumes the active client is that control, which I should check. Tests should cover sign-in followed by the update prompt, and confirm the process survives and the dialogs appear in order.